Events whose trigger condition names no seasons are meant to apply in every season, but their chance comes out wrong. Instead of being spread over all four seasons, the chance of a season, hour or minute event jumps to the 0.9 cap. Hour events with time ranges that are not whole hours also get the wrong chance. I want each event's probability to match its weight and the time it actually covers.

In GameEventManager's init, each check type scales `ed.probability` by the share of the year the event can fire in. A season event multiplies by 4.0 over `seasonList.Count`. An hour event multiplies by 96 over seasons times hours. A minute event multiplies by 5760 over seasons times minutes. An empty `seasonList` means "every season", but these formulas divide by a count of zero. The result is infinity, and the `> 0.9` clamp turns it into 0.9. In the hour branch, `timeLength / 60` is probably integer division. A 90-minute range counts as one hour. A 30-minute range counts as zero, which again divides by zero.

I'll treat an empty list as four seasons at each of the three divisions, and divide by 60.0 so part hours count. I'd rather not fill the list in, because I don't want to change the loaded data or what an empty list means elsewhere. The minute branch already casts to double, so only the empty list matters there. A test should build events of each check type, some with all four seasons and some with none, and include 90- and 30-minute ranges. It should check that the resulting probabilities are finite and below the cap.